The agent state drill-down grid copies its column label collection into a fresh array before passing it to the grid builder, though the labels are already in a usable form. The copy is noise and a needless allocation. The grid output must stay exactly the same.

When spans exist, this method builds a `labels` collection of `GridLabel` entries (Agent, State, Start Time, End Time, Duration). It projects each span into an anonymous row with times formatted as "hh:mm:ss tt" and the duration as whole hours plus minutes and seconds. It then calls `GridHelpers.CustomGrid` with the rows and `labels.ToArray()`. The labels are probably already an array, or at least something `CustomGrid` accepts directly, so the `ToArray()` only copies them. I'll pass `labels` as is and confirm against the `CustomGrid` signature that it still compiles and resolves to the same overload. If `labels` turns out to be a list and the parameter is a plain array or `params` array, dropping the call would break the build.

The same redundant pattern appears in nearby report code: a labels argument, a `chartData` that already comes from `ToArray()`, a `(object)` cast written as a typed local, and a throwaway `dataSet` variable. I'm cleaning those up together so the style stays consistent. Nothing about rows, formatting or the fallback to `DrillDownHelpers.ByAgentSessions` changes. A test should check that the grid's column order, headers and field bindings stay identical.